A minstrel or thief who falls ill during their working hours stays out of work for the rest of the day, even after recovering. Once they are well again they should go back out that same day and resume entertaining or stealing, as any recovered worker would.

The hourly loops in Thieves and Minstrels walk their lists of workers. Any character who fails the main condition lands in the else branch and is removed from the list. That condition probably checks both the job title and whether the character is unwell. So a thief or minstrel who is ill for an hour or two gets dropped and probably is not re-added until the list is rebuilt, which I still need to check. I want to narrow each else to `jobTitle != "Thief"` or `jobTitle != "Minstrel"`. Then an unwell worker stays on the list and simply does nothing that hour, and only someone who has changed jobs is removed. Re-adding people on recovery would be the other route, but it means tracking state, and keeping them on the list is simpler.

The test uses a day length of 1 and a dry town. It gives both workers a Mild_Illness of 70 at hour 11 and checks they are well by hour 14. It then steps the game until hour 20 and asserts that the minstrel does "Entertain" at some point and the thief does Pickpocket, Break In or Waylay at some point.